Opening the main panel does not read the company's stored settings into the program's configuration. Work hours, the duration display and special days therefore stay at stale values. They should be loaded on opening. Tests need every run to start from the program's defaults, so no test's state leaks into the next.

The main panel now loads the company settings when it opens, using reflection over the settings enum. It writes them into static properties on csAppConfig: companyDayWorkHour, ShowDurationInHours and SpecialDays. Because that state is static, a test that opens the panel leaves its values behind for later tests in the same process. The test database helper creates fresh SQLite files and points DataDirectory at them. It does nothing about the program's static config or Properties.Settings.Default. That makes it the natural place to reset both, since every sqlite test builds one in its field initializer.

I reset CompanyID to 1, companyDayWorkHour to 0, ShowDurationInHours to false, SpecialDays to an empty dictionary, and call Settings.Default.Reset(). A per-test teardown would be an alternative, but it would need every test class to remember it. The new panel test should show that inserted rows for CompanyHours, ShowDurationInHours and SpecialDays drive the full, half, weekend and weekday expected hours.